The grades controller depends on a current-user service under a name the application does not provide, so it cannot be built or resolved. It needs the signed-in user under that name, backed by the same per-request user scope, so that college checks on returning sheets keep working.

Today `CurrentUserScope` implements only `ICurrentUserDataScope`. It is registered as a scoped service, and the data-scope interface is forwarded to that same instance. `GradesController` now reads `current.Current` and compares `Scope` against `DataScope.College` and `RestrictedCollegeId`. It expects an `ICurrentUser` whose `Current` yields a `CurrentUserScope`. I could rewrite the controller to take `CurrentUserScope` directly. Instead I keep the controller's abstraction and have `CurrentUserScope` implement `ICurrentUser`, which needs an import of `Jiaowu.Api.Infrastructure.Web`. I also forward its registration to the existing scoped instance, so that every view of the user within a request is one object.

I still need to confirm that `CurrentUserScope` has a `Current` property of its own type. The older controller code read `currentUserScope.Current`, so it probably does. When there is no HttpContext, the user falls back to an empty principal, which gives Self scope, and that stays unchanged.

A test should check two things. First, that `ICurrentUser` and `CurrentUserScope` resolve to the same instance within a request. Second, that a college-scoped reviewer cannot return a sheet for another college's course.